Looking up the signing algorithm for a certificate picks it from the algorithm that signed the certificate, not from the certificate's own key. A GOST 2012 key certificate issued by a CA that signs with GOST 2001 gets the wrong algorithm, and signing or verification with that key fails or produces mismatched XML signatures. The lookup should follow the certificate's public key algorithm whenever that key is a known GOST type.

Right now the certificate overload reads certificate.SignatureAlgorithm.Value and passes it to GetSignAlgInfo. That OID describes how the issuer signed the certificate, which says nothing reliable about the subject key we will sign with. Mixed hierarchies are common, such as a 2001 CA issuing 2012-256 or 2012-512 end-entity certs, so the method returns the wrong SignAlgInfo. The fix is to key the lookup on certificate.PublicKey.Oid. I'll map the known GOST public key OIDs (94, 2001, 2012-256, 2012-512) to their SignAlgID. Then I'll pick the matching entry from GetSignAlgInfos() by SignAlgID, because GetSignAlgInfo only understands signature OIDs, not key OIDs.

If the key OID is null or not in the map, I keep the old behaviour of resolving by signature OID, so non-GOST or unexpected keys behave as before. Single() assumes GetSignAlgInfos contains exactly one entry per mapped SignAlgID; that still needs a check. Tests should cover a 2012 key on a 2001-signed certificate resolving to the 2012 algorithm, and an unmapped key OID falling back to the signature OID.